The datastore details dialog still gets its close style from the old EvteTo.CustomControls form base. It should use the shared dialog base in VpxClient.Common.Util like the other host configuration dialogs, so close behaviour and the help and display plumbing match across dialogs.

FormDatastoreDetails sets FormCloseStyle from EvteTo.CustomControls.FormPropertiesBase.FormCloseStyles.Close. Other dialogs, such as the new FormEditVSwitch, inherit from FormPropertiesBase in VpxClient.Common.Util. So the close-style enum this designer code names probably needs to come from that class too, and I point the assignment at VpxClient.Common.Util.FormPropertiesBase.FormCloseStyles.Close. I use the fully qualified name, not a short one. EvteTo.CustomControls is still imported for its custom controls, so a bare FormPropertiesBase would likely be ambiguous.

VpxClient.Common.Util, already imported at the top of the file, raises the same kind of clash for Format. To settle it I add a Format alias pointing at VpxClient.Common.Util.Format. I also add a static import of VpxClientCommon.DatastoreList, probably for its nested types or helpers. I still need to check that the class's base type and any existing Format calls resolve the way I expect. A build, plus opening the dialog and closing it with its Close button, should confirm the close style.